When the public-folder browse dialog loads its folder list, the progress dialog is built with a needless cast of the owning form to Control. This is noise in the code and hides the real argument type. The call should read cleanly, with the same behaviour for users.

In the WebDav public-folder browse path, inside the using block for frmBrowseForPublicFolderWebDav, I create a ProgressForm with the loading message from ResourceUtils.GetString("PROGRESSFORM_DEFAULT_LOADING") and false as its last argument. The owner comes from this.FindForm(), and the call wraps it in an explicit (Control) cast. FindForm returns a Form, and a Form is already a Control, so the cast is an upcast that does nothing at runtime. It is clutter, and it suggests the constructor needs something the result doesn't already provide.

I'll drop the cast and pass this.FindForm() straight in. Before I do, I need to check ProgressForm's constructor overloads. If one takes Form and another takes Control, removing the cast could change which overload is picked. If there is only a Control (or IWin32Window) parameter, nothing changes. A null from FindForm behaves as before either way. Nothing else in this call needs to change. A quick check that the progress dialog still appears over the owning form while the list loads is enough.